DeviceLevelsTelrovex's Equals fails when it is handed null or an object of another type, instead of returning false. Its hash code also ignores the class's own flags, so it can disagree with Equals. Both need fixing so instances behave correctly in comparisons, dictionaries and hash sets.

Equals casts obj with "as DeviceLevelsTelrovex" and then compares sixteen values: the four flags declared here and twelve inherited ones, AutoFastLearnEnable among them. When obj is null or another type, comparee is null and the first field access probably throws a NullReferenceException. The fix is an early return of false when comparee is null. That handles both null and foreign types in one check, which suits the "as" cast already in place better than switching to a GetType comparison.

GetHashCode just calls base.GetHashCode(). I'd rather derive it from the flags Equals actually compares. Packing LddEnable, FastLearnEnable, Classifire3D and DemoMode into bits 1, 2, 4 and 8 makes equal objects hash equal, because all four are part of Equals. Leaving the inherited values out gives more collisions but stays consistent. If the base hash depends on something Equals ignores, it could break the contract, and that still needs a look. Tests should check Equals(null) and Equals("x") return false, and that two equal instances differing only from defaults in DemoMode give matching hashes.